The generated Animation glyph nodes each repeat the same layout overrides in their GlyphNode attribute: funcWidth, socketWidth, socketNameFontSize and settingsLineWidth. This noise should go. Each node should declare only its menu path, function signature and width, so layout is controlled in one place and stays consistent.

Today every Animation node, here GlyphRuntimeAnimatorControllerAnimationClips_Get and the HumanTrait and SkeletonBone nodes alongside it, carries the same block of named arguments on its GlyphNode attribute: funcWidth = 100, socketWidth = 100, socketNameFontSize = 8, settingsLineWidth = 20. The values are identical everywhere, so they add nothing per node. They only make later layout tweaks require touching every file. The fix is to drop those four arguments and keep the path, functionSignature and width = 100. I keep width explicit because it is the one value a node might reasonably change.

Dropping them is only harmless if GlyphNode's own defaults match, or if the defaults are what we want now. I still need to check the attribute's field initializers and, if needed, set them to these values. The rest of the generated set should be updated the same way, probably including the generator template. A test should instantiate a few of these nodes and assert that the resolved funcWidth, socketWidth, socketNameFontSize and settingsLineWidth equal the intended defaults.